In the byte-sized field accessors, the unmanaged scratch memory is held in a local named `intPtr`. That name only repeats its type and says nothing about its role. This makes the getter and setter harder to read and review. The local should get a name that says it is a temporary buffer, with behaviour left exactly as it is.

In GetValue, the code allocates unmanaged memory with Marshal.AllocHGlobal and passes it to GetData. If that succeeds, it reads a single byte into Value, and it frees the memory in a finally block. The setter does the mirror image. It optionally checks the range against FMinRange and FMaxRange, allocates memory, writes the value as a byte, calls SetData and frees the memory. Both methods call the pointer `intPtr`, which describes its type rather than its purpose. That is the whole readability complaint. I am renaming the local to `buffer` in both methods, because a transfer buffer is exactly what it is.

This is a purely local rename, so nothing outside these two methods has to change. Allocation sizes, the GetData/SetData calls and the try/finally cleanup all stay as they are. The getter allocates 4 bytes while the setter allocates 1, and that mismatch deserves its own separate look rather than being mixed into a naming cleanup. No new test is needed. Any existing tests that set a byte value through the setter and read it back through GetValue should keep passing unchanged.